When a route is rebuilt, a leg is treated as already picked up just because its pickup location has a completed stop and no pending one. That holds even if the completed stop never loaded that leg's commodity. Cargo can then be dropped from planning or routed as if it were on board. A pickup should count as done only when a completed stop at that location actually loaded the leg's commodity.

Today pickedUp is true when leg.AlreadyPickedUp is set, or when completedStops contains leg.PickupNodeId and pendingStops does not. The check works at the node level, so finishing any stop at a location marks every leg that picks up there as loaded. That includes legs for other commodities, and probably contracts added after the stop was finished. What I need to know is whether a finished stop at that node recorded a pickup of this commodity. I'll search existing.Stops for an entry where IsCompleted is set, NodeId matches leg.PickupNodeId, and its Pickups include leg.Commodity, comparing both strings case-insensitively. The pendingStops exclusion on the pickup side goes away, because a completed stop that loaded the commodity settles it even if another stop at the same node is still pending. The AlreadyPickedUp shortcut and the dropoff skip above stay as they are.

A test should cover a completed stop at the pickup node that loaded a different commodity, and check the leg is still routed as a pickup. It should also check that a matching commodity with different casing counts as picked up. A third case should pair a completed matching stop with a pending stop at the same node, and the leg should count as picked up.